Several identifiers in the CAN adapter code are misspelled or inconsistently cased, such as a lowercase-"id" adapter field, "Descriptoin", "Signficant" and "Propegation". They should read correctly and follow the project's naming conventions, so the code is easier to search and maintain. Behaviour must not change.

In the Ixxat channel builder, the private field holding the adapter's UniqueHardwareId is spelled `_adapterid`. A local in the same constructor is already called `adapterId`, and `IxxatCANChannel` stores its copy in a field named `_adapterId`, so the lowercase "id" is just an inconsistency. I'll rename the field to `_adapterId` and update its one use in `CreateChannel`, where it is passed to the `IxxatCANChannel` constructor. The constructor's `adapterid` parameter gets the same casing fix. The field is private, but the parameter belongs to a public constructor, so only callers that pass it by named argument could be affected.

I'm doing the other typo fixes in the same sweep: the `Connect` parameter `interfaceDescriptoinRequired`, the constant `MostSignficantBitMask`, and the Kvaser local `syncPropegationSegLen`. Renaming an overridden method's parameter only matters to callers that use named arguments, which probably none do, but I should check. Nothing behaves differently, so no new test is needed. A clean build plus the existing `CanIdentifier` round-trip tests should be enough.